The tagger view model no longer builds against the current player and presenter model. The player's playback modes have changed. A playlist's Grown and GrowFailed events now come from the smart playlist interface. The presenter property value used when a match is written back to the store after a segment is deleted has also changed.

The tagger should follow all of this. The pause-on-key-position setting must keep round-tripping through the player's playback mode.

The tagger also needs two more actions behind its present commands: presenting the player's current sector again, and playing all sectors of a complete document one after another.

Today the tagger view model maps the PauseOnKeyPosition setting onto the player in UpdatePlaybackMode. When the setting is on it uses PlaybackModeEnum.PauseAtKeyPosition, and otherwise PlayPauseAtEnd. The player's PropertyChanged handler maps the mode back to the setting, treating PauseAtKeyPosition or Pause as true. The player now offers Normal, PauseOnNextSector and PauseOnNextSectionOrSector. I map the setting on to PauseOnNextSector and the setting off to Normal. On the way back, both pausing modes count as true, so that a user who picks either pausing mode in the player still saves pausing. I also fix the comment in UpdatePlaybackMode so it names the new modes.

The playlist hookup in the document setter casts to IPlaylistBase to attach and detach Playlist_Grown and Playlist_GrowFailed. The grow events now appear to live on ISmartPlaylist. Both casts in the setter and both handler signatures move to that interface. The detach-before-replace order stays as it is, so a discarded playlist still stops raising into this view model. Playlists that are not smart are simply never subscribed, which is right because they cannot grow. The handlers are protected virtual, so every derived view model that overrides them must change its signature too; I need to look for those overrides.

Four places call UpdateDB with PresenterItemPropertyEnum.Children on a match: the two fast-update-hint branches and the plain branch after a segment is deleted, plus the later match update that "lets the presenter item handle this". Children apparently no longer exists, and the storyboard code elsewhere is moving from Content to MatchAll as well. So I use MatchAll in all of these places. This writes more of the match than before, but the segment-deleted and match-modified hints are passed along unchanged, so the web path still gets its specific notifications.

For the new actions I reuse what the class already has rather than add another navigation path. Presenting the current sector means calling GotoSector with the player's SpecialSector and the requested play mode. Its can-execute goes through CanPresentSector with the same sector, so a missing or unplayable special sector is handled wherever CanPresentSector handles it. I still need to check that it copes with null.

Playing all sectors turns on the player's IsMultiPlay and calls Play. It is allowed only when IsCurrentPresenterItemDocumentComplete is true, because a partly loaded document would multi-play an incomplete sector list. The eventsOnly argument comes from the command parameter, which carries a play mode and an events-only flag. That flag is not used yet when playing everything. I keep it in the signature so the command plumbing stays uniform and derived classes can honour it. Both methods are virtual for the same reason.

Tests should pin down these behaviours:
- Setting PauseOnKeyPosition on or off yields PauseOnNextSector or Normal.
- Switching the player to either pausing mode saves true, and Normal saves false.
- Replacing a smart playlist document detaches the old handlers, so a Grown event raised by the old playlist no longer reaches the view model.
- Deleting a segment issues UpdateDB with MatchAll, with and without a fast-update hint factory.
- Playing all sectors is refused on an incomplete document, and when allowed it leaves IsMultiPlay set and starts playback.
- Presenting the current sector lands on the special sector in the requested play mode.